A domain loader that holds no domain data yet throws a NullReferenceException when its DomainData is read. It should return an empty string instead, so callers and tests can inspect a fresh loader. Project file validation only works on one developer's machine, because it reads the schema files from fixed absolute D:\ paths. It should find DataServer.xsd and GeneralDomain.xsd beside the installed library, where the plug-ins are found too. Validation should also release the project file once it has finished reading it.

Today the DomainData getter dereferences mDomainData.OuterXml without checking, and its own comment admits it throws while no data is held. A newly created loader has no data, so reading the property crashes. The simplest fix is to return "" when mDomainData is null. The setter keeps throwing NotImplementedException. A test should create a loader through the server and check that DomainData is an empty string before anything is loaded.

ValidateProjectFile builds its schema paths from hard-coded D:\usr\Projects paths that point into two different source trees. That only works on one checkout. I could add a configuration setting or embed the schemas as resources. But the schemas already sit with the binaries, the same way the plug-ins do, so the directory of the executing assembly is the natural base. I take Assembly.GetExecutingAssembly().Location, pass it to Path.GetDirectoryName, and combine that with each file name. This assumes the build copies both .xsd files next to the library. That is probably a project-file concern that still needs a check, including for GeneralDomain.xsd, which comes from the general domain project.

The XmlReader is also never disposed, so the project file stays open after validation. That can block a later save or reload in the same process. Wrapping it in a using block releases the file even if reading throws. The validation handler, which collects errors into validationErrors, and the final throw of XmlValidationException stay as they are.